Twig outlining in the Visual Studio extension can fail when the parser's spans reach past the end of the current document text. This can happen while the user is typing or when the parse is out of date. Outlining should then quietly skip those regions rather than throw. The comment about where macro regions start is also wrong and should describe what the parser actually produces.

The outlining code reads PHP.Text.Span values from the template, from each block and from the macro name, then calls text.Substring on them. Today the only span guards are length checks: a span with length zero or less is skipped. A template also needs a parent and at least one block. Nothing checks that Start + Length fits inside text. If the parse tree was built from an older or different snapshot, a span can overrun the string and Substring throws. In the template, block and macro paths I'll add a check that Start + Length does not exceed text.Length, and return early the same way the existing guards do. In the macro path that check covers both the macro span and the identifier span, since both are used to slice text. Clamping the spans is an option, but a region built from an out-of-date span would be wrong anyway, so skipping is simpler and safer.

The comment on shiftedPosition also misleads. The name's span is the whole opening tag, which begins where the macro span begins, so the region starts right after "%}", not after the bare name. I'll rewrite it using "{% macro foo() %}" at 100 starting at 117. Tests should cover spans that end exactly at text.Length, which must still be outlined, and spans one character past it, which must be skipped without throwing.